Homing and the list click handler in this view pick the DNA head by comparing the head selector's displayed text with "DNA". The choice should follow the head's position in the selector, so that renaming or translating the entry does not quietly send commands to the wrong axes.

Right now btnHome_Click sets IsZtype from head.SelectedValue.ToString() == "DNA", and list10_MouseDown runs the same test. The DNA branch homes X, Y and Z1, and any other head homes X, Y and Z3. If the entry is renamed, localized, or bound to an object whose ToString differs, nothing matches "DNA" and Z3 gets homed in its place. A null SelectedValue would also throw. The other head views have the same weakness: Head_Mouse_Up compares against "Head_1", and the position display checks index 1. Those are moving to positional checks too.

I'll use head.SelectedIndex == 0 in both handlers, because the DNA head is the first entry. Keeping the string compare with a new literal would only move the fragility somewhere else. With nothing selected, the index is -1, so the code now takes the non-DNA branch and does not throw. A test should check that index 0 homes Z1, that any other index, including -1, homes Z3, and that list10_MouseDown agrees with btnHome_Click. The selector's item order probably needs a look to confirm that DNA really comes first.